The checkout page does not build. One part of its partial class holds async versions of the page's handlers: loading the table and the checkout, picking delivery and payment options, the use-points switch, the coupon buttons and the checkout button. They call members and service methods that the project lacks, and several repeat handlers already defined in the page's other files. Placing an order also finishes at once, so an unpaid order never reaches a payment screen. The page should compile. A placed order should complete when the server reports it paid, and otherwise open the redirect or credit-card payment page.

This part of the page's partial class is written against an async service API that does not exist here. It uses `_cart`, `ShopService.GetTableByIDAsync`, `LoadCheckoutAsync`, `AddOrUpdateCurrentCartAsync`, `CheckoutCartAsync`, `UsePointOrRemovePointAsync`, `ApplyCouponAsync` and `RemoveCouponAsync`. It also uses `ErrorCode.None`, `Translator`, `ShowMessage`, `SetSenderEnabled` and `CheckoutDTO.IsOrderTotalPaidWithPoint`, none of which the project has. On top of that, `LoadCheckout`, `DeliveryOptionPage_DeliveryOptionSelected`, `PaymentMethodPage_PaymentMethodSelected` and the points switch handler repeat members that already live in CheckoutPage.xaml.cs and CheckoutPage.2.xaml.cs. The coupon handlers repeat `ApplyCouponCode` and `RemoveCouponCode` there. So the class fails both on missing symbols and on duplicate members. `PaymentMethodType.Transfer` is not a member of the enum either.

Most of this code adds nothing the other files lack. The exception is the tail of `CheckoutButton_Tapped`. It checks whether the server reports the order as already paid and calls `CheckoutCompleted()` if so. Otherwise it pushes a `RedirectPaymentPage` for a redirect method or a credit-card page for anything else, and subscribes to their completion events. `HandleCheckoutCompleted` in CheckoutPage.2.xaml.cs is the handler that actually runs after `Checkout` places the order, and it calls `CheckoutCompleted()` straight away. That is why unpaid orders skip payment.

I could port every async handler onto the existing service calls, but that means building a second API surface for behaviour the page already has. Deleting the file would lose the payment branching. Instead I'll fence each foreign handler in `#if FOREIGN_CODE`. For the checkout button, an `#else` opens `private async void ContinueToPayment(RestResponse<CheckoutResponse> response)`, so the payment-branching body is shared and compiled only under the new signature. The `}` and `else` tail that belongs to the old response check is fenced off to match. `LoadTable` has no caller and no counterpart, so it just gets fenced. `OrderDateButton_Tapped` compiles as it is and stays live, since the constructor will wire the order-date button to it. The redirect check moves from `Transfer` to `PaymentMethodType.External`, which is the enum's redirect (web) payment member.

`ContinueToPayment` reads `_checkoutResponse`, not its parameter, so the caller must assign it first. In `HandleCheckoutCompleted` that assignment becomes `response.Data`, because `CheckoutResponse` is the reply's body itself and not a wrapper with `.Data`. The paid check comes before any use of `_paymentMethod`, so a fully paid order with no payment method returns early. An unpaid order with a null `_paymentMethod` would throw here, so I still need to look at whether `Checkout` refuses to proceed without one. As `async void`, any exception from `PushAsync` is raised on the synchronization context and not returned to a caller, the same as the other handlers.

Other pieces move with this. `HandleCheckoutCompleted` calls `ContinueToPayment(response)`. `HandleGetCheckoutCompleted` takes over the one extra step from this file's `LoadCheckout`, making `MainFlexLayout` visible. The cancelled-redirect handler also compares against `External`. The constructor's button lambdas, which resolve pages under names or with properties the existing pages lack, are fenced and replaced with `OrderDateButton_Tapped`, `DeliveryOptionButton_Tapped` and `PaymentMethodButton_Tapped`. I still need to confirm that the delivery and payment `_Tapped` handlers exist elsewhere in the partial class. The session-expiry check needs the same treatment, and `CartResponse` gains a `Data` cart so the coupon code can be read.

Tests should build without the symbol defined and then drive `ContinueToPayment`. A paid response should call `CheckoutCompleted` and push nothing. An unpaid response with an `External` method should push `RedirectPaymentPage` carrying the checkout response. Any other method should push the credit-card page. The failure path in `HandleCheckoutCompleted` should still show the `ERROR_CHECKOUT` warning and leave the user on the page.